In the document library hub, Actions > Delete on a folder asks for confirmation and the folder disappears from the tree. The library file still lists it, though, so the next load of that library brings the folder back. Deleting a folder should remove it for good: gone from the disk and from the saved library. The hub's test should also cover deleting the folder it creates, so this stays fixed.

When a folder node is deleted, the presenter calls DocumentLibraryUtil.DeleteFolder with the library, the node's LibraryFolder and true, and then removes the node from the tree. Nothing detaches the folder from the in-memory library model. It stays in its parent's LibraryFolders, or in the library's own LibraryFolders if it sits at the top. So whatever writes the library file probably still serialises it. My guess is that DeleteFolder deletes the directory and saves the library, but it evidently does not take the folder out of the model, and I still need to confirm what it does.

The fix belongs in the presenter. Before calling DeleteFolder, I remove the folder from the collection it lives in: folder.Parent.LibraryFolders when it has a parent, and _view.DocumentSelectionTree.Library.LibraryFolders when it does not. The top-level case matters, because Parent is null there. Doing the removal first means any save made inside DeleteFolder already sees the library without the folder. I could change DeleteFolder itself instead, but other callers may rely on its current behaviour, so I keep the change local.

The existing DocumentLibraryTests scenario already makes "Interfaces/ADT" and imports a profile into it, so I extend it. The test selects the ADT node and performs "Delete". The confirmation is a modal Almevan.Shared.UI.MessageBox, so a timer has to find the visible one and click the button whose DialogResult is Yes. The helper does nothing if no question is up yet. The test then checks two things. The directory under the library folder no longer exists. And reloading the library file with LibraryUtil.LoadLibraryXml gives null from GetFolder("Interfaces/ADT", true). That second check is the one that pins down the bug.